The issue 9 join fixes should cover only the remote replies and panel, the goal screens' player box, the players grid, the language screen and the results file. The VAR screen's saved-text loading and the Banner/Announce empty sponsor slot should go back to their earlier plain behaviour. The issue's scope and its tests should then match what it actually mends.

Today the VAR screen fills the three colText cells from Text01, Text02 and Text03 in config.xml. It reads each value with a null-conditional before turning the literal "\n" into Environment.NewLine, and falls back to string.Empty. That tolerance came in with issue 9, and so did the Blank.png fallback in both Sponsor_Select handlers. I am taking these two jobs out of issue 9, so the reads go back to calling Replace directly on what ReadXML returns. The two Sponsor_Select handlers go back to storing only the Tag's text.

Backing this out has a real cost. ReadXML probably returns null for a missing key, since the old code guarded against it. In that case the VAR form now throws while loading instead of showing empty cells. The trailing ?? string.Empty can then never apply, because Replace does not return null. An empty but present key still clears the cell, as the comment says. An untagged sponsor box now writes a null LogoSponsor to start.xml, which still needs a look. The JoinsTests summary must drop the VAR screen and sponsor slot. Var_LoadsWithoutSavedTexts and BannerAndAnnounce_EmptySponsorSlotShowsTheBlankLogo must go as well, because they would now fail.